CaptureFrame on the camera sensor can hang forever. It waits with no timeout, so if no frame comes back (wrong trigger line, a frame that arrives before the wait starts, a camera that is not looking at anything), the calling thread never returns. It should return the frame, or return null once the configured camera capture timeout passes. Connecting also needs to be dependable: a failed connect should not leave a created device behind, reconnecting after a disconnect should warm up properly, and a failed warm-up should still restore the configured trigger source.

Today CaptureFrame calls TriggerCapture first and only afterwards builds a new AutoResetEvent in waitCompleteEvent, resets it and calls WaitOne with no timeout. Then it nulls the field and returns LastCapturedFrame. The comment says the image handler is expected to set the event. Two things are wrong with that. A frame that arrives between the trigger and the creation of the event has nothing to signal, so the wait never ends. And if no frame arrives at all, the thread blocks with no way out.

I will make the event a single readonly instance, created once, and add a volatile captureFrameWaiting flag. Before triggering, CaptureFrame resets the event and raises the flag. That way even a frame that comes back at once finds the flag set and signals. If the trigger fails, the flag is cleared before returning null. The wait uses the timeout from Configuration.CameraProperties.CameraCaptureTimeoutMs. Afterwards the flag is cleared, and the method returns LastCapturedFrame only if the wait succeeded, otherwise null. I prefer one long-lived event to a fresh one per capture because swapping the field leaves moments where it is null or is a different object from the one the processing thread sees. A fixed instance plus a flag removes both problems.

The processing thread needs a matching change. After CameraImageCapturedEvent is invoked, and only when captureFrameWaiting is true, it stores bitmapInfo?.GetGrayscaleBitmap() in LastCapturedFrame and sets the event. bitmapInfo can be null, so LastCapturedFrame may end up null even on a signalled wait. A frame arriving just after a timeout may still set the event. The Reset at the start of the next capture clears that stale signal. Since the event now lives for the object's lifetime, the dispose path has to dispose it after the possible Disconnect.

While in the connect code I want to close some leaks. When CreateDevice returns a device that is not connected, the method returns false and leaves it alive, so it should call CloseAndDestroy and null the field first. In the catch block the comment notes that Disconnect returns early when IsConnected was never set. A device created before the failure is then never destroyed, so when IsConnected is false I destroy it there before calling Disconnect.

WarmUpCapture runs right after StartStream. TryGetBuffer takes no frame while keepRunning is false, and an earlier Disconnect leaves it false. So on a reconnect the warm-up cannot pull its frame. I will set keepRunning to true before WarmUpCapture. The warm-up's catch currently swallows the exception and skips restoring the trigger source, leaving the software trigger in place. It should call SetTriggerSource with the configured HardwareTrigger value in that path too.

The test should initialize DataCaptureController, get at its private camera field, and run CaptureFrame on a task with an outer bound. It should check that a 448 by 336 frame comes back. Then it sets the capture timeout to 100 ms and switches the trigger source to hardware with SetTriggerSource(true), so the software trigger is lost. CaptureFrame must then return null within the bound rather than hang. Finally the test restores the trigger source to software.